In the generated rule-application code for the Palladio actions, the typed handles to matched edges carry misleading names. In addExternalDoor the interface view of edge ey is called node_ey. Other rules use node_ or jo_ prefixes in the same place. Readers reasonably take these for nodes or for unrelated variables. We want one clear, consistent naming for the interface view of a matched edge across the action files, with behaviour unchanged.

In the rewrite for addExternalDoor, the code pulls two views of the same matched edge out of Match_addExternalDoor. One is the raw LGSPEdge edge_ey, which is passed to ChangingEdgeAttribute. The other is the typed IYDirectionEdge, through which Door and Window are written. That second view is named node_ey, even though it is an edge. One sibling file already needs a comment apologising for the node_ prefix, and others use jo_edge_ for the same role. So the problem is purely naming. There is no single convention that says "interface view of edge X".

I am settling on iedge_ followed by the pattern name, since it reads as "the interface-typed edge" and sits naturally beside edge_ey. I could have reused edge_ for both views, but edge_ already names the raw LGSPEdge, so the two would collide. In this file only the declaration and the two attribute writes change. The announce-then-write order stays as it is, with ChangingEdgeAttribute called before each assignment, and so do the values: Door gets tmp_addExternalDoor_var_0 and Window gets false. The comments about that order remain accurate.

The same rename has to go through the other action files: the north-south door rules, the east-west window rules, and the apologetic comment, which should lose its "despite the node_ prefix" wording. Where a raw edge is named edge_xde instead of edge_xde1, it should match the pattern name too. Any other files using node_ or jo_ for edge views probably need a look. No new test is needed beyond confirming everything compiles and the existing rule tests still produce identical Door and Window results.